After pasting a page, its new tab is not properly selected. After cutting a page, the tab that moves into its place does not show its page, and its Undo and Redo menu items do not reflect that page's history. Pasted pages should come up selected. After a cut, the neighbouring tab should be shown, with its own Undo working.

When a page is inserted with bSelInserted, the code calls Select() on the new TabPage. That only moves focus to the control. It does not make the page the tab control's selected tab, so SelectedIndex stays where it was. When a page is deleted, the code focuses tabControl (the Mono workaround) and then calls TabPages.RemoveAt(ind). The tab that slides into that slot may not be shown, and SelectedIndexChanged probably does not fire. That handler seems to be what sets Undo and Redo for the current page, so the menu keeps stale state. I will set SelectedIndex directly for the pasted page. For the delete, I clear SelectedIndex to -1 before removing and then set it to Math.Min(ind, Count-1) afterwards. The change from -1 to that index raises SelectedIndexChanged whenever a tab remains, even when the index number is the same. Deleting the last tab falls back to the previous one. Whether Del can ever remove the only remaining page still needs a look, because -1 would then stay selected.

The test should copy and paste, then check that index 1 is selected and visible. It then inverts page 1, selects tab 0, and asserts Undo is disabled there. After Cut, it asserts tab 0 is visible and Undo is enabled. Undoing the invert should restore pixel 0xCCCCCC, which proves the undo history belongs to the moved tab.